In the level selection scene, players can't open the mission details for a chosen level before starting. Start is wired to the level container, and the details panel's back button is visible from the start. Players should see the selected mission's description, type and target, then start it from that panel. The player loaded must match the level shown.

Right now the scene wiring puts the MissionStart button under LevelcContainer, so a level starts straight from the level list. The details panel is never reached. Its DetailsBack button is created without being hidden, so it shows alongside the normal Back. ShowMissionDetails exists on SelectLevel but is private, and nothing calls it from the scene setup. I'll add a Details button in LevelcContainer that calls ShowMissionDetails with Constants.selectedLevel. That method has to become public. MissionStart moves under MissionDetailsContainer, and DetailsBack starts hidden. ShowMissionDetails switches the two back buttons itself.

On the game side, MissionStart reassigns Level from LevelsDictionary. It should also take Player from that level, as LevelSelectionNextButtonPress does, otherwise a stale player could load. Time.timeScale is set to 1 in Start so the timed details text animates, probably because timeScale can still be paused when this scene is entered. Tests should check that Details hides Back and shows the panel with the typed text, type and target sprite, and that DetailsBack returns to the list. The start flow should now go Details, then MissionStart, and end with Player being the same object as level 1's player.